Parts of the structure panel's leadership editor and migration confirmation do not work. Saving a leadership assignment scoped to selected subunits fails as soon as any subunit is ticked. The "Grant access" step fetches its options differently from every other read in the panel. Confirming, activating or rolling back a migration sends each choice keyed by message and warning versions, when the request should identify the affected user and their membership version. After a save, the user also gets no sign that it worked. These paths should save correctly and say so.

Right now, when the leadership scope is "subunits", the code gathers the ticked checkboxes and casts each box's Tag straight to a Guid. The comment above it says the Tag holds the unit id. The failure points the other way, though: the checkboxes are probably built with the StructureUnit itself in Tag, so the unboxing cast throws as soon as one box is ticked. I will read the UnitId from the StructureUnit instead of changing how the boxes are built, since the unit object may be needed elsewhere. I still need to check where the boxes are created to be sure every box carries a StructureUnit. The comment may also need updating to match.

The grant-access handler reads "assignment.options" through client.ReadAsync with a session and a null argument. The rest of the panel now reads through the workspace with the shared token: the draft and act reads and the command runner through workspace.ReadAsync, and the snapshot through workspace.ReadStructureAsync. This handler should use the same path. That way the whole panel has one source of credentials and one client.

BuildLeadership currently takes a StateService. What it seems to need is the current LeadershipView after a reload, so I will pass a Func<LeadershipView>. The caller then supplies the fresh view without exposing the whole service. Every call site of BuildLeadership has to change with it. After the reload, I will set the status text to a "changes saved" message in both languages, through T like the other labels. Users currently see only the editor being cleared and rebuilt. The message goes after the reload so a failed reload never reports success. If the reload throws, the message is never set.

ConfirmMigration builds its choices from tuples of message and warning versions. The migration endpoint probably expects each choice tied to a user and that user's membership version, along with the selected unit and justification. I will change the tuple to userId (an int) and membershipVersion (a long), and send those as the payload fields. Whoever builds the choices list for this method must be changed to fill those values from the migration view, and that needs a look. The guards stay as they are: no legal act or a blank reason still throws FormatException, and a blank note is still sent as null.

Tests should cover several cases. A subunit scope with ticked boxes should save the matching unit ids, and with none ticked it should still throw FormatException. An area scope without an area should throw. The options read should go through the workspace with the token. Each migration choice should serialize with userId and membershipVersion and no longer send the old version fields. The status text should show the saved message only after a successful reload.